Typing a date into a date box and tabbing away on the summary filter page or on the datasheet pages (test, layout, edit) appears to raise browser script errors. Date entry on these pages should work without any script error, and the browser tests should guard against it coming back.

These pages render date inputs for DATE-type columns, including filter boxes on the data summary when a column has COLUMN_FILTER set to 'Y'. The change event, or whatever runs when focus leaves the box, probably calls a date script that is missing or not wired up on some of them. The fix to that script or its includes lies in other files, and I still need to look at which pages load which date helper. Here I add one browser test in WebGridBrowserTests that covers the pages together.

The test creates a DATE1 column, sets COLUMN_FILTER to 'Y' for the table, then opens DataSummary.aspx, TestforDatasheet.aspx, DisplayLayout.aspx and Editdatasheet.aspx (the last with ID r1, Period and Node). On each it types a date plus Tab into DATE1. A single Assert.Empty(B.Errors) at the end keeps the test short. The cost is that a failure won't name the page, though the collected error text probably points to it.